The Evacuation Summary report prints on the 80mm roll format, so its wide landscape table is cramped and hard to read. It should print as a full-page A4 landscape report like the other summary reports, and the report-name tests should match the renamed report.

The Evacuation Summary menu handler builds its rows with Balance and a Filter string like "Evacuation Summary from … to …". It then prints them with PrintOrientations.Landscape but PrintSize.Roll80. The report's tabular content doesn't belong on a receipt roll. A landscape orientation paired with a roll size is probably a leftover from a copied handler. Switching the size argument to PrintSize.A4 is the smallest correct fix. I'm not adding another report with both variants, because nothing here suggests a roll print of this summary is wanted.

The report definition also moves from the 80-suffixed name to a plain "Evacuation", matching how non-roll reports are named in the expected list, e.g. "Invoices" beside "InvoiceDetails80". The expected-names array in the core tests has to swap "Evacuation80" for "Evacuation" so the test pins the new name. I still need to check that the report resource itself is renamed wherever it's resolved by name.